Request paths are percent-decoded twice. A DELETE for "/a%2520b.txt" ends up acting on "a b.txt" instead of the file literally named "a%20b.txt". The same happens with COPY and MOVE sources and with Destination headers. Files whose names contain a percent sign can't be addressed reliably, and the wrong file can be deleted or overwritten. Each path should be decoded exactly once, so "%2520" always means a literal "%20" in the name.

GetPathElements currently calls Uri.UnescapeDataString and then splits on '/', dropping empty segments. The paths it receives have probably already been decoded once upstream, by whatever turns the request URL and the Destination header into a path string. I still need to check each caller. If that is true, "%2520" becomes "%20" at the first decode and " " at the second. So a request names one file and the server touches another. That is worse than a failure when both files exist.

The fix is to make GetPathElements take an already decoded path and stop unescaping it. Decoding stays at the single point where the raw request text enters. I'm not adding a guard that tries to detect whether a string is still encoded: names can legitimately contain '%', so any such guess is wrong for some file. Since the splitter is now the one place that turns a path into segments, I'm also folding "." and ".." there. "." is dropped, and ".." removes the previous segment but never goes above the root. I have to confirm every caller passes decoded input, including the Destination handling for COPY and MOVE.

The tests should pin down each entry point. For DELETE, I create both "a b.txt" and "a%20b.txt", delete "/a%2520b.txt", and check that only the percent-named file is gone. For COPY, a Destination of "/b%2520c.txt" should produce "b%20c.txt" with the source content. For MOVE, a source of "/x%2520y.txt" should land at "z.txt".